The download routine in the sydavia.bellaro.dam namespace writes to a temporary file through a local stream variable named as if it were a directory stream. The name is misleading and makes the code harder to read. Progress calculation also carries a redundant cast. Tidy both up so the code reads clearly, with no change to download or progress behaviour.

In the download method I open a FileStream on tempFilePath with FileMode.OpenOrCreate and write access, then copy response bytes into it and close it. The local is called fileDirectoryStream, which suggests a directory is involved when it is plainly one file stream. I'll rename it to fileStream and update its three uses: the using declaration, the Write call inside the read loop, and the Close at the end. I keep it a pure rename, not a restructuring of the using block. The explicit Close inside the using is redundant but harmless, so I leave it. Nothing outside the method refers to this local.

In UpdateProgress, the expression casts both totalBytesRead and totalBytesLength to double. Once the numerator is a double, the long denominator is promoted anyway, so the second cast adds nothing and I drop it. The result and the int truncation stay the same, including when totalBytesLength is zero, which still gives the same floating-point result as before. A test would only need to confirm that progress values and the written file contents are unchanged.